Near-miss missions lose their best record: after a restart the best near-miss count starts from zero instead of the stored value, and the hole mission does the same. Near misses are also sometimes counted when the bot leaves an unrelated collider. Both should be correct.

In NearMiss, the setup code fills currentNearMissCount from "totalNearMisses", or zeroes it for one-run missions, but never reads the stored best. bestNearMisses therefore starts at its default, and any comparison or save against it can overwrite the real record. I read it with GetInt("bestNearMisses", 0) next to the current count, and do the same for bestHoles in WheelOverHole. I assume the best value is written elsewhere under those exact keys, but I still need to check that. In NearMissDetector.OnTriggerExit, exitedCollision is only ever set to true. Once it matches collidedTransform, every later exit from any other collider still passes the check, as long as lives are unchanged and the bot is not invulnerable, so nearlyMissed gets set falsely.

I now assign the flag from the comparison on each exit rather than adding a separate reset elsewhere. That keeps it tied to the collider that is actually exiting. A test should reload a mission with a stored best and confirm the value is restored. It should also confirm that an exit from a different transform, after a matching exit, does not set nearlyMissed.